In DriveIndex, the ReserveBytes constant and the FreeBytes helper rely on implicit private access, while the surrounding members such as Columns, BlobPath and PartPath say private explicitly. Make the access modifiers explicit and consistent so readers don't have to guess intent, without changing behavior.

DriveIndex mostly spells out its accessibility: Columns is a private const, and BlobPath and PartPath are private instance methods. Two members break the pattern. ReserveBytes, the free space an upload must leave on the disk, is declared as a bare const. FreeBytes is a bare static method. In a C# class both default to private, so they already have the access I want. The problem is only that the declarations read as if someone forgot a modifier, or as if the member might be meant for wider use.

I'll add private to both. I'm not making either of them internal or public: nothing in the class suggests outside code needs them, and widening access would be a real design change, not a tidy-up. Accessibility, values and signatures all stay the same, so compiled behavior is identical and no callers need touching. I have no new test to write; the existing build and tests passing is enough.